Starting or retrying a round should begin from a clean state. Today the monster attack-rate modifier can carry over from a previous round, and the player's joystick is not reliably wired up. Enemy ramp-up can also stop for good once its condition fails.

The round setup calls GetGameData and then resets the static Utilities.speedFactor to 1. It does not reset Utilities.attackRateFactor, so any change to it from an earlier round, probably from a power-up, survives a retry. I reset it in the same place. The joystick is a scene object named "CNJoystickMovement", and the prefab cannot hold a reference to it. So I look it up by name with GameObject.Find before the player is instantiated, because the player setup probably needs joystickGO.

The monster-limit coroutine waits 30 seconds per pass while its condition holds. In the else branch it does yield break, which ends the timer permanently the first time the condition fails. Replacing that with yield return 0 makes it wait a frame and check again, so the ramp-up can resume. A test should check that a retried round starts with both factors at 1 and a non-null joystick. It should also check that the limit still rises after the condition was false for a while.